Obstacles never spawn in the top road lane, and the last obstacle type in the list is never chosen. The same lane gap affects rockets and road decorations. Every lane from Lines.Min to Lines.Max and every obstacle type should be able to appear, so the road looks and plays as designed.

Right now GetRandomObstacle and CreateObstacle(int line) pick an id with Random.Range(0, MaxID). CreateObstacle() picks a lane with Random.Range(rm.Lines.Min, rm.Lines.Max). The int overload of Unity's Random.Range excludes its upper bound, so the top lane and the last obstacle id are never drawn. That holds as long as MaxID is the highest valid index and not a count, which it probably is, since it is used to index OriginalObstacles. I should confirm that before adding one, or the pick could run past the end of the array.

The smallest fix is to pass Max + 1 and MaxID + 1 at each call. Reworking the range types to hide this would be a bigger change. The same pattern appears in the rocket bonus lane pick and in RoadElementsRandomizer, so I fix those the same way. I also rewrite the RoadElementsRandomizer comment, which currently says the top lane is never picked.

The float overload includes its max, so GetValueInsideRange in the new RangeF needs no +1.

A test should seed Random or sample many times and check two things: every lane from Min through Max appears, and every obstacle id from 0 through MaxID appears without going out of range.